The generated ToXml methods in GeneXus.Programs all do the same serialization, but each one names its local XmlSerializerNamespaces differently: xmlns, namespaces, serNamespaces, ns1 and others. This makes the copies hard to compare and maintain. One consistent name is wanted everywhere, with behavior unchanged.

Each ToXml here builds an XmlWriter from settings whose OmitXmlDeclaration is the negation of includeHeader. It creates an XmlSerializerNamespaces that maps String.Empty to sNameSpace, so sNameSpace becomes the default namespace, and serializes this. It then seeks the stream back to the start and reads it back with a StreamReader. Apart from small details such as the seek offset literal and how the settings object is built, the main thing that differs between classes is the local names. In this file the namespaces variable is called xmlns, which is easy to confuse with the XML attribute of the same name.

I'll rename it to ns, the same as in the other classes. That means updating the Add call and the third argument to Serialize. The serializer variable stays xmls. Some other files also have their writer variable renamed to writer. Since this is only a rename, output must not change. A test should serialize an instance with includeHeader true and with false, and check that the declaration shows up or is omitted as expected and the elements carry no prefix. Ideally it compares output to what it was before.